The form's highlighting and paragraph-formatting code uses highlight names, highlight colours, and a paragraph-format message to the rich text boxes, none of which are declared. The project therefore does not compile. We need it to build so the forms can run under the new UI test harness.

Form1 is split across several partial files, and several of them refer to members that nothing declares. This file's highlight code needs the two highlight names ("高速" and "普通"), black-on-yellow highlight colours, and a way to send EM_SETPARAFORMAT (&H447) to a RichTextBox handle. I'll declare these at the top of this partial class, next to the code that uses them.

The colours have to be ReadOnly fields because a Color cannot be a Const. For SendMessage I'll use Declare Auto, with lParam passed ByRef as PARAFORMAT2, so the struct is marshalled to the control. The PARAFORMAT2 definition and its layout still need a look. Another partial file declares its own integer-typed SendMessage2 aliased to SendMessage. Giving this one its own signature keeps the ByRef struct overload apart from that one. The test that matters is that the project compiles and Form1 can be created on the harness's UI thread.